The query panel on the SPA03 forecast screen (forecast month, reference-month model, strategy group, calculation model, part code, and the two show checkboxes) and the status label still set the SOLRIFEN.UI.UserControls edit-mode, validation and data-type properties using the control library's older vocabulary. Sibling screens in SPA02, SPA04 and SPA10 are being brought in line at the same time. This form needs to declare those settings in the library's current terms. The query fields must stay editable, the month picker must still validate dates, and the label must keep displaying as before.

In its designer initialisation this form sets EditMode to ControlEditMode.Edit on dtDate, cbMonthModel, cbStaGroup, cbCountModel, txtBillNo, cbxShowFlag and cbxTotal. It sets dtDate's validType to ValidType.Date and gives the fuchsia status label lblshow a DataType of NumAndChr. These are the only places the form uses the library's enums. The sibling forms moving in the same round use other older names too: Auto, NullType and AnyCharacter. So this is probably a naming change across the control library as a whole, not a problem with this one form. I still need to confirm against the library which of the old members are gone and which are only deprecated.

The new vocabulary does not map one-to-one across screens. Here, each Edit becomes AnyEdit. These are query-criteria controls, and the user should be able to change them in any form state, which is what AnyEdit suggests. On the SPA04 screen the former Auto becomes NoEdit. So I translate per control based on what the field is for, not by search-and-replace. For dtDate I use DateTimeValidate in place of Date, and it keeps its yyyyMM CustomFormat, its Long Format and ShowUpDown false. For lblshow I use DataType.Decimal in place of NumAndChr.

lblshow needs the most checking. NumAndChr suggested mixed alphanumeric content. Decimal sounds stricter, and I should look at how the label uses DataType before I trust it. If it only affects validation or formatting of bound values, a display-only label that the code fills with message text should behave the same. If it formats or parses the text, the label could lose its content. I also want to confirm that DateTimeValidate accepts a month-only value from a yyyyMM picker and does not require a full date or a time part.

One alternative would be to add the old names back to the library as aliases. Every form would then keep compiling untouched, but two vocabularies for the same setting would live on. Another would be to drop these assignments and rely on the control defaults. I don't know what those defaults are, and query fields silently turning read-only would be worse than a build error. Naming the new values explicitly in the designer keeps each form's intent visible and lets the designer round-trip cleanly. Nothing else in this form needs to change: sizes, labels, LanguageColumn bindings, tab order and the other properties stay as they are. The other screens get the same treatment in their own designer files, and a sweep of the solution for any remaining old enum names is still needed.

These are designer-generated lines. Reopening the form in the Visual Studio designer should leave them as written, so the designer agrees with the library's property metadata. If the designer rewrites them on save, my mapping doesn't match what the property grid offers.

For testing, the first check is that the project builds against the current library. After that, open the form and check that all seven query controls accept input in the initial state, after a query, and after clearing. dtDate should accept a valid month and reject junk through the library's error display (ErroCode/IsShowError path). The two checkboxes should toggle and still drive the totals-only and show-flag behaviour. lblshow should render whatever text the form puts in it, including non-numeric messages. If it doesn't, Decimal is the wrong choice for that label.